The person status list does not fit the current layout. Its panel and scrollbar keep sizes from an older, wider design. The panel is 840 wide, the scrollbar sits at x 840, and the heights do not match the list view they belong to. The list area and scrollbar need to line up with the redesigned, narrower person status view and its item width, so that nothing is clipped or left as empty space.

This settings class holds default geometry for the person status panel and its scrollbar. PersonStatusControlViewPanel_Size defaults to 840 by 551. The scrollbar is placed at 840, 0 with a size of 60 by 547, and both heights differ from each other. The companion view settings are moving to a 480 by 512 view with 480-wide items, so the old 840 values are left over from a wider layout. The panel would overflow the view, and the scrollbar would land off to the right.

I'm setting the panel to 480 by 512 so it exactly matches PersonStatusControlView_Size and the item width. The scrollbar gets the same 512 height and a slimmer width of 44, placed at x 486. That leaves a small gap after the panel's right edge. I'm keeping all of this as default values rather than computing positions in code, because the layout is already driven by these settings. The anchors and the panel location stay as they are. I'll probably need to look at whatever hosts the panel and scrollbar to confirm that 486 + 44 fits its width. A check should confirm that the panel width equals the item width, and that the panel and scrollbar heights are equal.